When a nonresidential performance calculation runs its alternatives individually, the runs can give different water-heating energy, because concurrent runs share the static water-heating simulation state. Runs whose alternatives leave the water heaters alone should give identical water heating. That needs a regression test.

DHWCalc keeps its simulation state in static DHWSim fields. PropDHW calls Init, then for each plant fills those fields and runs the simulation, so two runs that overlap can overwrite each other's heater data or schedule halfway through. The class comment only says that calls must not overlap, and nothing enforces it. When individual alternatives run in parallel they probably call PropDHW at the same time. The fix is to take a private static lock around the whole of PropDHW, from Init through the plant loop, so each run's workers take turns, and to update the comment to say so. Making the state per-instance would be the deeper fix, but that means reworking DHWSim.

In the test file I only widen TempFile, RunProject and RunToEnd from private to internal. A new test class can then build a project, run it to completion and clean up its folder. The new test adds a second plant with an electric heater, so each run simulates two different heaters. It selects roof and wall alternatives, runs individually, and expects four runs. It then asserts that the combined DHW gas and electricity is positive and equal across all runs, repeated three times to catch intermittent races.